In the part of the form that builds the selection summary, the local variable holding the external activity total is called `useValue`. The name says nothing about what it holds, so readers have to trace the call to understand it. It should be renamed for clarity, with no change in behaviour.

When both `selectedExternalActivity` and `selectedSalesRep` are greater than zero, the code calls `ecmContext.TotalExternalActivityVolume` with those two values. It stores the int result in `useValue` and appends it to `selection` after a newline and the text "Total volume to date: ". After that, `labelSelection.Text` is set from the builder. The name `useValue` is generic. A reader has to read the right-hand side to learn that it is the total volume for the chosen activity and rep. I will rename it to `totalVolume` so it matches the method it comes from and the label text it feeds.

The variable is local to that `if` block, so the rename stays in scope there: the declaration and the one `ToString()` use. No other code refers to it. Nothing about the call, the condition or the appended string changes. The only thing worth checking is that the label still shows the same text and number for a chosen activity and rep, and shows no volume line when either one is unset.